In SP_Main2 there is currently no way to open the zone page of the selected panel in real time, that is, showing the live zone states read from the panel rather than the programming data. Users watching a running installation need this to see, for example, which zone is in fire alarm. The wanted outcome is a toolbar entry, labelled "Zone real time", that opens the selected panel's zone page in real-time mode. Leaving the page should bring the zone page back to its normal programming mode. A test against the simulated panel should cover it.

SP_Main2 builds a FormZone when the "_SP_ZONE&n" node is selected. It passes ZonaRt by reference to the constructor, but it never sets the page's RealTime flag from it. Nothing in the toolbar sets ZonaRt either, so the zone page can only open as the programming page. FormZone is described as reading zone states from the panel while it stays open and resetting ZonaRt to false when it closes, but nothing starts that path from the main form.

My plan is a tsbZoneRt button next to tsbLogger. Its handler finds the zone node of CentraleSelezionata(), returns if there is none, and calls ChiudiPagina() before setting ZonaRt[n]. Doing it in that order means closing the current page does not clear the flag I am about to set. Then it selects the node. If that node is already selected, changing SelectedNode would not fire the selection event, so in that case I call ApriPagina directly. In the page factory I set zone.RealTime = ZonaRt[n]. I am not adding a separate real-time form, because FormZone already carries the mode.

The test starts the simulator and sets byte 12 of RispostaInfo to 0x80, which sets bit 15 of the first zone's word in every answer (fire alarm). It clicks the button and asserts that the single FormZone has RealTime set. It also asserts that mask[0] and mask[200] are 0x8000, which shows the page reads 50 zones per request, and that mask[1] is 0. The grid's status column holds byte[] images that Mono's DataGridView does not generate, so the test checks mask rather than the grid. Finally it selects another node and then the zone node again, and expects RealTime to be false.